The vertical progress dots control ignores its content template if the template is assigned after the items. The rows are never rebuilt, so the content stays missing. It can also crash when a template produces no content. Setting the template in any order should render the rows correctly.

Right now ContentTemplateProperty is declared with no property-changed callback. ItemsSource-style properties go through OnPropertyChanged, which probably rebuilds the layout, but changing ContentTemplate does nothing. If XAML or a binding sets the template after the items, the rows stay built with whatever template was current then, possibly null. The fix is to hook the same OnPropertyChanged to ContentTemplate rather than add a separate handler, so any change to either property goes through the one rebuild path.

Once rebuilds can happen while ContentTemplate is still null, or with a template that yields no view, templateView.Content may be null. The loop that applies visual states through VisualStateManager.GoToState dereferences Content.LogicalChildren and would throw. I'll null-conditional that and fall back to an empty sequence, so those rows just get no state. A test should set the items first and the template second and check that the rows show templated content. It should also cover a null or empty template without throwing.